When a fruit-tree invasion starts, the tool for the incoming pest (the spider killer or the caterpillar clamp) often stays wherever the player last dropped it. On a scaled or offset canvas the tools, and the pesticide bottle, also land in the wrong spot. Each new invasion should start with the right tool, and the bottle, back at their set start positions at any canvas scale.

In the invasion start-up in FruiterManager, InitPosition runs as soon as IsShowInvade is found false. That is before CurPestType is switched to the pest that is about to invade. Pests take turns, so InitPosition resets the tool for the previous pest type. The tool for the new pest keeps the position where its last drag ended. The fix is to call InitPosition only after CurPestType is settled, right before IsShowInvade is set. Resetting both tools every time would also work, but it would hide the real ordering bug.

The second problem is in InitPosition and MoveOutBottle. They assign InitTransform.position, a world position, to a localPosition. That only works when the canvas has unit scale and sits at the origin. Reading InitTransform.localPosition instead is correct as long as each start marker shares a parent with the object it positions. That is probably how the scene is set up, but I still need to check it for the bottle.

Tests should cover two things. First, drag the pest's tool somewhere, start an invasion of that pest, and assert the tool's localPosition is zero. Second, scale and offset the canvas, move the start marker, call InitPosition, and assert the tool's parent's world position matches the marker's world position.